The server client misbehaves in several everyday situations. One failed keep-alive request stops all later keep-alive polling. A batch of commands can report success before every result has arrived. Answers sent without a content length crash the reader. Cookie values that contain '=' are cut short, and expiry dates written with spaces are not recognised. Parameter values that contain '&', '=' or spaces corrupt the request. Timed-out requests are not always cleared from the pool. Each of these should work: polling resumes after errors, batches report complete results, and requests and responses survive ordinary content.

Keep-alive is the most visible problem. `Alive` and the similar call that sends `PCSessionKey` set `_WaitResp` so that requests do not overlap. They clear it only inside the success branch of the callback. After one error, timeout or empty answer the flag stays true, and every later tick returns at once. I move the reset out of that branch, so it runs whenever the callback runs. That is still the point where the request has ended.

The batch helper adds each result through `results.Add`, and that call is queued on the main thread. It then calls `waitAll`, which waits only for `threadPool` to empty. At present the completion path removes the thread from the pool before it queues the callback. So the pool can look empty while some result adds are still waiting, or not yet queued, and `success` gets a short list. I considered counting the callbacks in the batch instead. That would duplicate bookkeeping the pool already keeps. Two small changes are enough. The thread leaves the pool only after its callback is queued, and `success` is also sent through `InvokeOnMainThread`. It then runs after every add queued before it. A test can use the test platform's main-thread queue: start a batch, drain the queue, and check that `success` receives every result in `indx` order. For this the test platform needs a switchable `NetworkEnabled` and an optional queue. In `ThreadWorker`, the catch block reads `_Task.Exception`, and `_Task` may not be set yet, so that read becomes null-safe.

Request building sends string and JSON values as they are, so a value with '&' or '=' breaks the form body. I wrap both in `Uri.EscapeDataString`. The existing '+' escaping at the end of the method probably becomes redundant once '+' is already encoded as %2B. It still needs a look so that nothing is encoded twice. The server side may also need checking, in case it relied on raw values. The expired-request sweep calls `Remove(threadPool[i])` while stepping forward through the list, so the next entry is skipped. Using `RemoveAt(i--)` keeps the index correct.

On the response side, `new byte[webResponse.ContentLength]` throws when the length is -1, as it is for chunked answers. I size the buffer with `Math.Max(..., 0)`. When the length is negative I copy the whole stream into a `MemoryStream`. The exact-length loop then does nothing, because `pos < -1` is false. Known lengths still keep the rule that a short stream is a read failure. The `AutoResetEvent` used to wait for `BeginGetResponse` is never disposed. Here and in the geocoding helpers I dispose it once the wait is over.

Cookie parsing has two faults. The regex that removes the comma after the weekday accepts only "09-Jun-YYYY". Dates written as "09 Jun YYYY" keep the comma, and the split on ',' then breaks the cookie in two. I allow either a space or a dash between the date parts. The value is taken as `Split('=')[1]`, which cuts off everything after a second '=', as in base64 padding. Splitting with a count of 2 keeps the rest intact. A value with no '=' still throws, and I leave the comment saying so.

Tests should pin down the following: a cookie whose value contains '=', an expires date with spaces next to two cookies, keep-alive polling resuming after a failed callback, batch completeness, parameters that contain '&', and a sweep that removes two adjacent expired entries.